When an item's name is null, reading the property that reports whether the name contains CJK ideographs throws an exception instead of answering. A missing name should simply count as containing no CJK characters, so callers that check it on unnamed entries keep working.

Right now the getter hands this.name straight to Regex.IsMatch. The regex matches the CJK Unified, Compatibility and Extension A blocks, plus surrogate pairs whose high half is in the \uD840–\uD869 range. Regex.IsMatch rejects a null input with an ArgumentNullException, so any object whose name was never set makes the property throw. That can break a caller that uses it for sorting, display or filtering. The simplest fix that matches the property's meaning is to short-circuit and return false when name is null, because an absent name has no CJK characters in it.

I could change the field so it defaults to an empty string. But that changes what other code sees when it reads name, and it probably needs a look elsewhere first, so I'm keeping the guard local to this getter. An empty string already goes through the regex and returns false, and that behaviour stays the same. A test should cover three cases: null gives false without throwing, an empty name gives false, and a name with a CJK ideograph still gives true.